Support work (calls logged against the support campaign) needs to stay visible in the "All Communications" grid, through both grid overloads, and in a client's body-text list, even when the list is not scoped to one staff member. A save against a database that cannot be reached must report failure and an error message rather than look successful or throw. Both behaviours need regression coverage so they do not silently break.

The existing tests in this class check things like read flags and the status of tasks. Nothing yet guards how `Communication.FetchGridDataX` and `FetchBodyText` treat a support communication, or how `UpdateData` behaves when the connection fails. I plan to add tests only, with no change to production code in this step. The first test inserts a `Name`, a `Client` and a `Communication` with `CampaignID` 7 and `StaffID` 1, each time reading the new identity through `db.Scalar`. It then calls both `FetchGridDataX` overloads for "All Communications", one taking a trailing boolean and integer and one taking the string "All". Both results must contain a row whose trimmed `Subject` is "Support call", so the two overloads cannot drift apart. It also calls `FetchBodyText` for that client with campaign 7 and checks that the inserted ID comes back. I trim the subject because the column may be padded.

The second test points a `Communication` at an address where nothing is listening, with a 2-second connect timeout to keep it fast. It asserts that `UpdateData` returns false and that `ErrorMsg` is not empty. This pins down that a connection failure is reported back to the caller, probably through a catch inside `UpdateData`. I still need to check that this catch exists. If the exception escapes instead, the test will show it.